The guild list messages (join requests, search results and pending invites) arrive on the client as empty entries. Whatever the server sends ends up as unknown data, so the UI cannot show a guild's number, name, level, join level, public flag, master name, or for invites who sent them and their grade. Also, the result codes for the guild join flow do not match the shared schema: None and Full have the wrong numbers, and an unset result does not read as None. The message classes should carry these fields and decode the numbers correctly.

Right now the Info classes nested in RequestJoinList, Searching and WaitAcceptInviteList have no members. The serializer for them only appends extension data, so any field the server fills in is kept as opaque extension bytes and never reaches game code. In the guild result enum, None is 5 and Full is 6. A zero on the wire, which is what an unset result decodes to, therefore matches no named member, and Full is off by one from what the schema probably expects.

I'm bringing these types in line with the schema instead of having callers pull values out of extension data by hand. That means typed properties on each Info: GuildNo, Name, Level, JoinLevel, IsPublic and MasterName. The invite Info also gets InviterName and an InviterGrade of type GuildGrade.Type. None moves to 0 and Full to 5. The same catch-up is needed for GuildMember, GuildRankingItem, PersanlRankingItem and the social Info. The hand-written serializer has to change with them, using matching field numbers and wire types in both Write and Read. I still need to check how the invite Info's two extra fields are numbered there. Writers skip zero, null and false values, so readers have to treat a missing field as the default.

Renumbering the enum is risky. Anything that stored or compared the old numbers for None or Full needs a look, because 6 no longer means Full. Tests should round-trip each Info with all fields set and with all fields defaulted. They should also check that a zero result decodes to None and that Full serializes as 5.